After a Facebook login, the result of the login action is emitted as soon as the server-side social login succeeds. The local sign-in is started on its own and runs without anyone waiting for it. Callers can therefore treat the user as logged in before the local session exists. If the local login fails, the error never reaches the action's result or its error publishing. The action's result should arrive only once the local login has finished, and a failure in that step should surface as an error of the action, the same way a social login failure does.

Today the social login pipeline calls HandleSuccessfullLogin through Do. That returns an Action which builds a UserProfile from the Facebook data and calls authenticationService.Login. It then subscribes to that login separately, and the metric goes inside that subscription. Because that subscription is detached, the outer Select fires right after DoSocialLogin emits and produces the LoginWithFacebookResult. The local login races with whatever consumes that result. Its errors never reach the action's result, because the detached Subscribe has no error handler and is not part of the stream that EntryPointObservableEx.PublishError wraps. The doc comment states this behaviour plainly, and that is what I want to reverse.

My plan is to turn HandleSuccessfullLogin into a function that returns an observable of the SocialLoginResult and to chain it with SelectMany. The local login then becomes part of the same pipeline. The final Select runs only after it emits, and its errors flow into PublishError. Inside, I return authenticationService.Login with the metric moved into a Do, so it is still reported only when the local login emits. I then Select back to the socialLoginResult so the outer Select can still read IsNewUser. I could call Login inside the outer Select and block, but that would defeat the reactive flow. Keeping the side-effect shape cannot propagate errors at all.

The cancelled branch has to keep its meaning. The old code returned early with no login. Now it must emit the social result unchanged, via Observable.Return, or the stream would never produce a value. The caller already handles cancelled logins earlier, so this path should be unreachable, but I keep it consistent. One thing still needs a look: if authenticationService.Login emits more than once, SelectMany would yield more than one LoginWithFacebookResult. It is probably single-shot, but I should confirm. If it completes without emitting, Execute would complete without producing a result.

Tests should pin down three things. Execute must not emit until the local login emits. An error from authenticationService.Login must reach the error publisher and the subscriber. LinkSocialAccount must be recorded once per successful local login, and the IsNewUser flag must be carried through to the result.